The MsUtil tests should go back to covering only modified-sequence formatting. The test that pins the run-file path layout and bad-character replacement should be dropped. Similar tests are being dropped from other test classes, so the suite stops guaranteeing behaviour we no longer intend to fix.

The class currently has the modified-sequence check for GetModifiedSequence and a second fact, BasePathOfPositiveLayer. That fact asserts two exact results. CalcBasePathPos on "data/run1.raw" must give "data/run1/p0/run1", and ReplaceBadCharacters on "a b/c.d" must give "a_b_c.d". These expectations hard-code a folder layout and a character mapping. Those helpers are probably being reworked or no longer meant to be held to these outputs. Other test classes are losing comparable single-purpose facts at the same time (Cache eviction, interpolation weights, mass-difference fit, peak index round trip). I could rewrite the expectations instead, but the direction across the suite is removal, so I remove the test rather than re-pin new values.

The System.IO import exists only for Path.Combine in that test. It can go once the test is deleted, and the GetModifiedSequence test needs nothing from it. After the edit, the remaining test should still compile and pass unchanged. I should probably also check whether anything else in the project still relies on these helpers being covered here.